Starting a new zone scan while the previous one is still running leaves the zone list wrong. Probe replies from the earlier scan are counted against the new one, so the scan can be treated as finished too early, before all zones are found, and logging starts on an incomplete list. It can also overshoot so the scan never counts as finished, and polling and logging never start. A device can also appear twice. Restarting a scan should always give one entry per responding address. Polling and logging should start only once every address in the current scan has answered.

Right now the scan sets `ProbesPending` to the highest address and queues one "Probe" read per address. Every "Probe" reply that comes back decrements the counter, and reaching 0 is taken to mean the zones are known. At that point `Logging.Devices` is set and logging starts. The timer only queues "Poll" reads while the counter is 0, and the logging checkbox checks it too. The trouble is that the counter cannot tell which round a reply belongs to. The scan resets `Devices` and the counter, but it leaves the earlier round's probes in `ModClient.TxQueue` and one probably still on the link. Their replies decrement the new counter, so it reaches 0 early or goes below 0. Once it is negative it never equals 0 again, and polling stays off for good. The `Zone == null` guard only partly covers the duplicate case.

I want to track which addresses are still awaited, not just how many. I'll keep a list of the addresses probed in the current round and fill it as each probe is queued. When a "Probe" reply arrives, I remove its address. If the address isn't in the list, the reply is stale or a duplicate, and I skip it with `continue`. The scan is done when the list is empty. I'll also drop any unsent "Probe" transactions from `TxQueue` before the new round starts. I take the queue's lock to do that, since the link thread uses that lock too.

A probe already on the link cannot be withdrawn. Its reply will arrive for an address that the new round is also waiting on. I'll accept it as that address's answer, because it is a real reply from that device. The new round's own reply then finds nothing to remove and gets skipped, so the address appears once. That is why the `Zone == null` check can go. Any address that answers with "Success" becomes a zone, and a reply for an address no longer awaited never reaches that point. A failed probe still removes its address, so a dead address does not hold up completion. The poll gate in the timer and the checkbox handler both need to test for an empty list in place of the counter. I still need to confirm the list is only touched on the UI thread.

A test should restart a scan partway through, with probes queued and one in flight. It should then check that each responding address appears exactly once. Logging should start only after the last address of the new round answers, and polling should resume after that.